The 3D smoke harness never checks the wireframe handoffs while the model overlay is actually live over a board, so regressions there go unnoticed. These are the live wireframe view, the still image published when the model closes, and reopening from that still. Run these checks in the live-overlay window, after the zoom-tracking checks. Keep the doc comment accurate about the inspection ending closed.

Right now ProbeModelOverlayInteraction opens an off-screen window with a real board canvas, lays the live BoardModelOverlayHost over it, and zooms in and out about the centre. After each step it checks that the overlay frame stays on the inspected card and that the host, canvas and model stay stable. Then the window closes and it returns the probe. Its summary says the inspection stays open afterwards. The wireframe handoffs depend on a live overlay, so checking them anywhere else would not exercise the real path. Setting up a second window just for them would duplicate all the hosting setup.

So, after the motion assertion passes, I call three existing validators in order. ValidateLiveWireframeHandoff runs while the model is live. ValidateClosedModelHandoff checks the still published on close. ValidateReopenedWireframeHandoff reopens from that still through overlayHost and closes again. Order matters because each step relies on the state the previous one leaves. The inspection now ends closed, so the doc comment has to say that, and it should keep noting that closing the window unhooks the host. I still need to check whether any later caller assumed the inspection was still open after this probe.